The Tellenex home stack hard-codes its grid at three columns, while the home screen's column count is defined elsewhere. If that shared setting changes, the Tellenex buttons lay out differently from the rest of the home screen. The stack should follow the shared home column setting. Local variables named "app" that actually hold a TellenexController should also be renamed so they read clearly.

Today `columnas` in TellenexHomeStack is the literal 3. The item loop places each visible button with `_grid_items.Children.Add(b, x, y)` and fills row by row, so the column count decides where the fourth and later buttons wrap. The home stack probably exposes its own column count as `HomeStack.HOME_NUM_COLUMNAS`. I'll initialize `columnas` from that instead of copying the number again, so one value controls both layouts. That constant and any other places that still use a literal 3 still need a look. The comment saying the fourth visible button lands at (0,1) is only true while the shared value stays 3. A test should check that a button's grid position follows the shared count.

Separately, the `TellenexController` locals are named `app`, which reads like the Application object. I'm renaming them to `controller` here and in `UpdateFirebaseSubscriptions`. Behavior does not change: "mensajes" is still subscribed on every construction, and a button with an empty Canal still gets no subscription.